The type-check helpers in DbLoginHelper, such as IsIntValue, IsByteValue and IsBoolValue, can only be called as static methods with the string passed in, for example DbLoginHelper.IsIntValue(text). Validating input this way is verbose and reads poorly at call sites. I want callers to be able to write text.IsIntValue() directly on any string, and existing static calls should keep working exactly as now. Results must not change: malformed or out-of-range text still returns false.

DbLoginHelper is a plain public class. Its nine predicates (IsCharValue, IsLongValue, IsShortValue, IsByteValue, IsDoubleValue, IsFloatValue, IsDecimalValue, IsIntValue, IsBoolValue) are public static methods that take a string, try a conversion inside a try block, and return false on failure. The doc comment gives IsByteValue("256") and IsShortValue("40000") as examples that return false. Nothing about the parsing is wrong. The problem is that callers cannot call these methods on the string itself.

C# only accepts extension methods on a non-generic static class, so I make DbLoginHelper static and put `this` on the string parameter of each predicate. The method bodies stay the same. A separate extensions class that forwards to these methods would also work, but it would give every check two entry points for no benefit. Making the class static means nothing can construct it or derive from it any more. The class also holds a method documented as "Executes the process", and every member has to be static for the class to compile, so I need to confirm that and look for any `new DbLoginHelper()` or subclass elsewhere in the project. Existing calls like DbLoginHelper.IsIntValue(x) still compile unchanged, so I can move call sites to the new form gradually.

Calling the method on a null string is allowed with an extension method and reaches the same body that the static call did, so null is handled as before. A test should check that both call forms give the same answers, for example that "256".IsByteValue() and "40000".IsShortValue() return false while valid values return true, and that a null string returns false without throwing.